The local variable that holds the matched CheckBoxTile in the service-preselection loop is called `decor`, which misdescribes what it is and makes the code harder to follow. Rename it to say it is a tile, with no change in behaviour.

In the preselection loop, for each serviceId I search ServiceStack.Children for the child whose BindingContext is a ServiceModel with a matching Id, cast it to CheckBoxTile, and call ToggleSelection when it isn't already selected. The result lands in a variable named `decor`, which is unclear here; the comments around it already speak of tiles. So I rename it to `tile` everywhere in that block: the declaration, the null and IsSelected check, and the ToggleSelection call.

This is purely a rename, so the lookup predicate, the `as CheckBoxTile` cast, the skip when no tile matches, and the rule that a tile already selected stays selected all remain as they are. Nothing outside this block refers to the local, so no other place needs touching. Any existing test of preselection should pass unchanged; a new test isn't really needed beyond confirming matching unselected tiles still get toggled once.